When a real type is labelled in more than one way, the label index keeps whichever spelling it sees first and ignores provenance. So a declared label that arrives early beats an observed label that should outrank it, and the disagreement hotspot reports the wrong "kept" label. Also, if the index resolves, then learns of a second real type with the same name, the declaration's label stays attached to a name that is now ambiguous. Real-type labels should settle by provenance, with the first spelling winning only between equal provenances, and each resolution should reflect the current set of types.

Today the entry-adding path calls `settle` with `byRung: !real`. Declarations compete by provenance, but among real types the first spelling always stays, whatever its rung, and the comment says so outright. In the shop test, "Order placed" is seen first and is kept, even though "Order received" comes from the observed type and should win. The same happens with "Address" and "Postal address". `resolve()` then merges each declaration into `_real` in place, only when `onlyRealTypeNamed` finds a single real type with that name.

That in-place merge causes the second problem. `_real` stops being the real types' own labels and becomes "real plus whatever declarations won". A later `resolve()` starts from that mixed state. If a name has become ambiguous since, the declaration is rightly skipped, but its label was already written into `_real` and stays there. The existing comment excuses re-settling as harmless because equal labels are not disagreements, but it does not cover a name that turns ambiguous.

For the first problem I pass `byRung: true` for every entry, so one rule covers both kinds. I don't want a separate real-only tiebreak. For the second I leave `_real` untouched and rebuild a `_merged` dictionary as a copy of `_real` on every `resolve()`, then fold declarations into that copy. Tracking which declaration changed which entry so I could undo it later would be more fragile than recomputing, and the copy is cheap. The lookup in the label getter, both the short-name path through `onlyRealTypeNamed` and the full-name path, has to read `_merged` instead of `_real`. I still need to confirm that every reader calls `resolve()` first, since `_merged` starts empty. I also need to confirm that observing new types resets `_resolved`, otherwise the fresh merge never runs again.

On edge cases: between equal provenances `settle` should still keep the first spelling seen. Disagreement text now names the winning label first, for example "kept \"Order received\", dropped \"Order placed\"". `_disagreements` may pick up repeats when `resolve()` runs more than once, and the comment says the key set drops them, which I should check. The tests should show that the observed label wins and is used for slice events, that title resolution finds "Order received", and the reordered Address message. I'd like one more test where a second same-named real type appears after a resolve, to show the declaration label disappears.